The form code that drives the ADF5901 and ADF4159 wraps nearly every chip-select mask and connector-config argument in an explicit byte cast, such as (byte)0x01 on each register write and (byte)(0x02 | 0x01) around every configNormal/configQuiet pair. The N-value calculations also cast both operands to double when one cast is enough. These casts add noise, make the write sequences harder to scan, and get copied into each new handler. The code should read cleanly without them, while every write, mask and computed value stays exactly the same.

Right now the full write sequence in this file, working down from R13 through the R12A/R12, R11A/R11 and R10A/R10 pairs to R0, calls WriteToDevice with a register value and (byte)0x01. The single-register handlers such as R05901Button_Click and R15901Button_Click do the same. Every GPIO section is bracketed by configNormal(sdp.ID1Connector, (byte)(0x02 | 0x01)) and a matching configQuiet call. That covers the low-level write routine, both chip-enable handlers and the ADF5901 readback. Another file repeats the same bracket around the TXdata pulse.

None of these casts does anything. 0x01 and 0x02 | 0x01 are compile-time constant int expressions, and 0x02 | 0x01 evaluates to 3. C# allows an implicit constant conversion from int to byte when the value is in range, so if the parameter is byte the compiler accepts the bare literal and emits the same constant. The casts are leftover ceremony, probably from an era when someone expected an error that never comes. I want them gone so the paired calls and the register order are easier to read.

The one thing I have to check before dropping them is overload resolution. If WriteToDevice, configNormal or configQuiet has an overload taking int (or uint) next to the byte one, a bare literal would bind to the int overload and could change behaviour quietly. I'll look at their declarations. If each has a single signature with a byte (or wider) mask parameter, removing the cast is purely cosmetic. I'll also make sure the value is never passed by ref or out, where the constant conversion would not apply.

The same reasoning covers the double divisions in the other file. (double)FRAC5901 / (double)MOD5901 and (double)FRAC / (double)MOD only need the left cast. Once the numerator is double, the binary operator promotes the integer denominator to double, so it is still floating-point division and the N label text does not change. I keep the left cast, because dropping both would turn this into integer division and truncate the fractional part of N. That is the edge case I need to watch.

I'm deliberately not introducing named constants for the masks or a helper that wraps the configNormal/configQuiet pair, even though the repetition hints at one. The comments ask that the pair stay adjacent around any GPIO or SPI step and that the R*A registers stay directly before their plain partners. A helper would reshape code those comments are guarding, and that is a bigger change than this cleanup. Removing the casts leaves the order of writes, the connector argument, the mask values and the log text untouched.

To verify, the project must compile with no new warnings, and the emitted constants must be identical. Checking the IL for those call sites, or simply stepping through one write, should show the same byte arguments. A test should confirm that for fixed INT, FRAC and MOD values both N labels show the same fractional result as before, including a case where FRAC is smaller than MOD so that any accidental integer division would show up as a lost fraction. I'll also run the full write once against hardware, or a stub session, to check that the GPIO set/clear sequence and log messages still match.